When a marker's units are first assigned and that assignment is a voltage unit, peak threshold and peak excursion keep the constructor defaults. Those defaults suit non-voltage units, so the values make no sense for voltage. The first voltage assignment should start from the voltage-appropriate defaults.

The units update path already computes peakThresholdValue and peakExcursionValue, and it probably picks voltage-specific defaults for voltage units. After relabelling PeakThreshold and PeakExcursion with ConvertUnits using the no-op converter, it assigns those values only when previousUnits is not Units.None. On the very first transition from Units.None the computed voltage defaults are thrown away, and the constructor defaults stay under a voltage label. I could change the constructor defaults instead, but the constructor does not know the units yet. The narrow fix is to widen the guard so it also applies when FrequencyDomainGraphSettings.IsVoltageUnit(currentUnits) is true. A first assignment to a non-voltage unit then still keeps the constructor defaults, and later transitions behave as before.

The other settings class has the same prevUnits guard, so it needs the same condition using newUnits. Tests should cover three cases. None to a voltage unit should give the voltage defaults. None to a non-voltage unit should keep the constructor values. A later change between units should still assign the computed values.